The plain output-assignment dialogs for doors, access points, zones, automation points, main boards and power supplies need choice lists of things that are not named entities: time units, triggering modes, functions, signal types, cycle counts and parameter values. Today only named entities can go in a list. Without the others these dialogs cannot offer their choices or keep the chosen value.

The base view already has an Item type with an ID and a Text, a Select that picks the item whose ID matches, and SelectedID to read it back. The gap is filling a box from arbitrary items. Functions are keyed by Code and shown by DisplayName or CodeAndName. Signal types are keyed by their position in the list. Parameter values and cycle counts are keyed by their Value parsed to an int, or null when it does not parse. I want one generic Fill that takes an id selector and a text selector rather than a separate filler per type. The new output views can then key every list the same way.

Refilling must not lose the selection. So I read the box's Tag as the wanted id before clearing, add a leading blank item, add the items, and reselect. I treat a null sequence as empty. A test should check that the chosen output and function are stored and shown again in the edit dialog.